When a user clicks a column header while an edit is still pending, the grid asks whether to save before sorting. Answering Yes should save the change and then apply the sort from that same click. The sort should also survive a later filter-row search, so the user never has to click the header twice after a save.

HeaderSortStaysThroughTheFilterRow currently loads the grid with no pending edits. It calls HandleColumnSorting on pol_mobile twice to get descending order, types "69" in the filter row, and checks that the rows match a descending SQL query. It never covers the case where the first header click meets unsaved changes. That is where the save prompt appears, and where the sort could probably be dropped after the save. I also need to look at HandleColumnSorting to confirm that, after a Yes and a successful save, it carries on to toggle the sort instead of returning early.

In the test, I make a pending edit by setting pol_comments on row 0 before the clicks. I open MessageBoxes with "Yes" so the prompt is answered automatically. I keep the existing row-order and page-label checks, because they show that the first click still counted toward the two-click descending sort. I also assert the exact message sequence: "You have unsaved changes. Do you want to save them before sorting?" followed by "Changes saved!". That fixes both the prompt wording and that exactly one save happened, so the second click and the filter step raise no further prompts.